The three list endpoints in this bank controller (BankaListe, PosListe, KartListe) each store their query result in a local variable named kosullar before returning it. The name doesn't fit what the variable holds. The endpoints should read more directly, with no change in what they return.

Each action filters one repository set by Durum == 1, materializes it with ToList, and assigns it to a local called kosullar, which reads as "conditions." That name doesn't describe banks, POS devices, or cards. It was probably copied from one action to the next. The variable serves no purpose beyond being passed straight into Ok.

I could rename it per action, to something like bankalar, poslar, or kartlar. Inlining the expression into Ok is simpler, though, and it removes the misleading name in all three places at once. The comment inside BankaListe about ToList running the query and an empty set becoming an empty JSON array still holds, because ToList is kept. Behaviour doesn't change: the same filter, the same eager evaluation, the same 200 response. A test only needs to confirm that each endpoint still returns only the records with Durum equal to 1, and an empty array when none match.